A tree-grid node's Level stays stale if it was read before its branch was attached under a parent. After the branch is added under the root, the node and everything below it still report their old depth. Level should reflect the node's current position, so rows indent and compare at the right depth.

Today RrxUiTreeGridNode.Level walks parent links once, caches the result in mLevel, and never resets it. So if I read parent.Level (0) and child.Level (1), and then call root.addChildNode(parent), both keep those values. The cause is that addChildNode sets node.mParent without touching the cache. It is not enough to clear only the node being added, because every descendant's cached depth was computed through the old chain. I'll reset mLevel to -1 on the added node and recurse through mNodes, so each node recomputes lazily on the next read. That keeps the cache instead of dropping it and recomputing on every get. BrxTreeGridNode has the same flaw and gets the same fix, and the comments on Level should stop claiming the depth is never refreshed.

The comment mentions copyFrom also setting a parent, and it probably needs a look too. This change only covers addChildNode. The test builds root, parent and child, reads both levels before attaching (expecting 0 and 1), then adds parent under root. It checks that parent is now at 1 and the grandchild at 2, which pins down the recursive reset and not just the direct one.